The logged working for the base plate area equation in the NZS 3404 equations, the one citing SCNZ 14.1 XVII.D.8., is tagged at Normal priority. So are its sibling equations. That places these intermediate geometric quantities at the same level as the headline design checks in the calculation report, which clutters the main output. These equations should be logged at the medium priority level instead. They would then still appear where that level is shown, but sit below the key checks. Both the factored and unfactored forms of the logged line need this.

This equation computes an area as two times one component plus another. In the log it uses NomenclatureBasePlate display names 14 and 15 and the values A_rin and A_rout. It writes its working through AddEquationToLog along one of two paths. When MustApplyTimesFactor(TimesFactor) is true, it logs the factored template with the times factor in front of the bracket and returns early. Otherwise it logs the plain template. Both calls pass the reference "SCNZ 14.1 XVII.D.8." and EQuationPriority.Normal. The priority is the only thing that decides how prominently the line is treated, and Normal is too high for what is really a supporting area calculation.

The fix is to pass EQuationPriority.Medium in both calls. One option would be to lower the priority in a single place, such as a shared default or an overload of AddEquationToLog. I don't want that, because every equation class passes its priority explicitly at the call site, and a global change would quietly reclassify equations that should stay at Normal. Changing the argument per call keeps the decision local and easy to see. The template strings, the token array, and the reference text stay exactly as they are, so the printed working does not change, only its priority. I must not miss the early-return branch. If only the final call changed, the factored case would still log at Normal.

The same reclassification applies to the related equations that log in the same way. These include the sibling base plate area equations using A_rf and A_rw under the same SCNZ reference, the AISC DG1 effective width equation, and the 150 mm constant equation from ASI DG6. I'll change all of them together so the report stays consistent. I should also search for any other equation in this group still passing Normal, and confirm that Medium exists in the EQuationPriority enum and is handled wherever the log is filtered or rendered.

A test should run Calc with a times factor that triggers MustApplyTimesFactor and with one that does not. In both cases it should assert that exactly one entry is logged, at Medium priority, and that the rendered text and reference are unchanged.